The style JSON writer refers to `CellItem` without qualification. A style model class of that name is appearing in its own namespace, and other writers already have same-named types, so the short name becomes ambiguous or binds to the wrong class. The writer must target the style model's cell item explicitly so it builds and serializes the right object.

Right now `WriteCellItem` and `WriteCellItems` take `CellItem` and `IReadOnlyList<CellItem>` with no qualification. They live in the `GrapeCity.Documents.Excel.AutoIo` namespace. The style JSON classes are moving into a `GrapeCity.Documents.Excel.AutoIo.Styles` namespace, alongside other sub-namespaces such as `WorksheetStyles`. Once that happens, the bare `CellItem` either fails to resolve or becomes ambiguous with another type of the same name, probably from one of those sibling namespaces. The same thing is being fixed in the timeline writer, which now names `TimelineCache.AutoFilter` and related types.

I prefer qualifying the name as `Styles.CellItem` in the two signatures over adding a `using` directive. A `using` would pull every style type into scope and could just shift the ambiguity to other names. I still need to check that any other references to `CellItem` in this file, such as loop variables or casts, get the same treatment. A test should serialize a style containing nested cell items and compare the JSON output, with the build itself confirming the name resolves.